A uniform grid with neither Rows nor Columns set should choose its cell layout from however many children it has now. Children added after it has already laid out once need to land in a grid sized for the new count, so grids that fill over time lay out correctly.

The existing uniform grid test only checks a grid whose children are all present before the first frame. Nothing covers an auto-sized grid, one with neither Rows nor Columns set, that gains children after it has already laid out. I still need to look at how UIUniformGrid derives its rows and columns. If it works out that count once and keeps it, a grid that starts with one child would stay one cell wide, and later children would be placed wrongly.

To pin this down, I collapse the earlier grid so it does not share space with the new one. Then I add a new grid to root with one child, run a frame, add three more, and run another frame. With four children the grid should become 2 by 2. The fourth child should then sit at (640, 360), probably the bottom-right quarter given the cell sizes the earlier asserts expect. A layout left over from the first frame would put that child somewhere else, so this one offset check is enough.